The command-line parameter enum carries a redundant "Par" prefix, and some member names don't match the switches users actually type: the "db" switch maps to ParDatabaseName, "conn" to ParSqlConnectionString, and "import" to ParImportDir. Please rename the members so each one reads clearly and lines up with its switch. Switch names and parsing behaviour must stay the same.

The constructor registers each switch name ("input", "import", "force", "db", "server", "help", "headers", "conn", "mode") with AddParam, keyed by the integer value of a CmdParam member. The indexer converts a CmdParam back to that int. The names are the only problem. The Par prefix adds nothing, and names like ParDatabaseName or ParSqlConnectionString make it hard to see at a glance which switch a lookup refers to. I'm renaming the members to mirror their switches: Input, Import, Db, Server, Help, Headers, Conn and Mode. The one exception is force, which becomes ForceImport. Keeping plain "Force" is possible, but ForceImport states its purpose.

This is purely a rename. The switch strings passed to AddParam stay exactly as they are, and the keys still come from casting the enum. The constructor comment says duplicate names or keys throw, so the renamed members must keep distinct values. I'll probably leave the declaration order or explicit values as they are. Every use of CmdParam across the project needs updating, most likely the indexer call sites in the import logic and any help output. A test should construct the parameter set without throwing and check that each switch string still resolves through the indexer to the right member.